When the energy manager stops, it still keeps the channels that earlier gateways used. A later start, such as the next test or a restart, begins with stale channel entries, so the tests have to clear them by hand. Stopping should leave no used channels behind, so that each start begins clean.

At present the EMS teardown sets emsCNF and EMSChannels to null but leaves UsedEMSChannels as it is. In the test, after waiting up to 30000 ms for EMSDaemon.ems.file to become null (the daemon thread of an earlier test closes the record file as it ends), I call EMSDaemon.ems.UsedEMSChannels.Clear() myself, with a comment saying the manager keeps earlier tests' gateway channels. That is a workaround in the test for state the manager should reset on its own, and a real restart gets no such help.

I'll clear UsedEMSChannels in the same teardown that drops emsCNF and EMSChannels, so all channel state goes together, and then drop the manual Clear and half of that comment from the test. The test still waits for file to be null. That probably marks the same teardown as finished, but I should check that the clear runs before file is released, or the test could see leftover channels. I also need to look at whether anything reads UsedEMSChannels after teardown and expects it to still hold entries. The test should pin down that after an earlier run ends, a new start sees only the current gateway's channels.